Filtering bills by process name or by closed date does not work. Whenever BillProcessName_1, ClosedDate_1 or ClosedDate_2 is set, the stored-procedure call built for the bill data query is malformed, and the request fails. The other filters, such as group, year, month and closed status, work fine on their own. I want these three filters to produce a valid call, so the process-name filter and the closed-date range give the expected results on their own and combined with the others. Users depend on these filters to find closed bills for a given period.

The method builds an EXEC-style string. It starts with SysDataSP, the user entry ID and the session ID, then appends ", @Param=value" for each filter that is not null. Most parameters pass their value through MyCode.Utils.valNull. The three broken ones are BillProcessName_1, ClosedDate_1 and ClosedDate_2. For these, the literal text "='" is written just before the call to valNull, so the string carries an opening single quote of its own. Nothing ever adds a closing quote, so as soon as any of these filters is set the SQL text has an unterminated or doubled quote. That fits the symptom: those three filters fail and the rest do not.

I expect valNull to quote its argument when given a string, or to return NULL for an empty one. If so, the hand-written quote is simply redundant and wrong. I still need to check valNull's overloads to be sure. For the string-only calls I also want to confirm it escapes embedded quotes, and that ToDateString returns a format the procedure accepts. The other option would be to add a matching closing quote by hand. I reject it: it would put a literal 'NULL' into the call when the value is empty, and it would not match how every other parameter here is formatted.

The fix is to drop the stray quote from the three prefixes and let valNull produce the literal, as the neighbouring lines do. Nothing else in the method needs to change. A test should build the string with a process name, with a single closed date, and with both dates set. It should check that each value appears quoted exactly once and that the call stays well-formed. It should also cover a process name that contains an apostrophe, and confirm that filters left null are still omitted from the string.